The registry of property converters looks the loaded assemblies over only once, on the first look-up. If an assembly with converters (such as the WPF domain assembly) loads after that, its converters are never found, and WPF points, rectangles and sizes are not converted. Also, the values a converter produces (such as the tool's own point, rectangle and size) are not counted as value classes a test can compare, so converted values still cannot be compared. Converters from assemblies loaded later should be picked up at the next look-up, and the classes converters produce should count as comparable value classes.

Today the converter look-up builds the converters table lazily: while it is null, it walks every assembly in the current domain, creates each concrete IConvertPropertyClass and keys it by GetSourceClassName. After that the table is never rebuilt, so any assembly loaded later is ignored for the life of the domain. IsValueClass checks primitives, enums, string and IsRegisteredClassName, which covers only source classes. A converted value of, say, the tool's Size type is therefore not seen as a value class, even though converting to a comparable value is the converter's whole purpose.

I don't want to rescan everything on every look-up. Instead I keep a set of the assemblies already scanned, and on each look-up I scan only the ones not yet in it. That is cheap once things settle, and it picks up late loads. I initialise the tables eagerly so the null check goes away, and the work stays under the existing lock on the type. The interface gains GetTargetClassName, which I record in a second table keyed by target name. IsValueClass then also checks that table. Every implementer of the interface has to add GetTargetClassName, so the converters in other assemblies need updating. One edge case: IsValueClass reads the targets table directly, without a scan, so it only knows targets from assemblies scanned by some earlier look-up. In the common path the IsRegisteredClassName call just before it triggers the scan, so I will document that order in the summary. Reads of the table happen outside the lock, which I accept here for Hashtable.

The test needs a fresh application domain in which the converters' assembly really does load after the first look-up. Under Mono, copies of the assemblies in a temp folder avoid dragging in what the test process has already loaded. The test should check that the first look-up of WPF Point is false, then load the WPF assembly. It should then confirm that Point, Rect and Size convert to DPoint, DRectangle and Size, and that each result is a value class.